The hand-written networking code in our NetworkBehaviour classes writes message types as bare short literals, 2 for RPCs and 5 for commands. Static constructors also shuffle the hash IDs through throwaway local variables. This is hard to read and easy to get wrong. The goal is code that states its intent plainly across all behaviours while the network behaviour stays the same.

In NetworkTranform_Custom the RPC sender for RpcSetTransToSyncVarsForClientStart writes a leading (short)0 and then (short)2 as the message type. Nothing in the code says what 2 means. The static constructor assigns -1966735841 to a local num, copies it into kRpcRpcSetTransToSyncVarsForClientStart, and passes num to RegisterRpcDelegate. I'll write MsgType.Rpc instead of the literal. I'll also assign the hash straight to the static field and register with that field.

The constant has to serialize exactly like the old short. That probably holds if MsgType.Rpc is a short, but I still need to check its type and which Write overload it picks. If it picks a different overload, the wire format changes silently. The same cleanup applies to the other behaviours, with MsgType.Command wherever (short)5 appears. The hash values and NetworkCRC.RegisterBehaviour calls stay untouched. A useful test sends each RPC and command and confirms it is still received and dispatched, or compares the serialized bytes before and after.